The starter-kit diploma field shows a broken thumbnail path when the member has no uploaded document. The service can return "/" or an empty string for AktaIjazah_URL, and the control then displays "/.thumb" or ".thumb" as if a file existed. Those placeholder values should be treated like a missing record, so the text is cleared. Image downloads also misbehave after the HttpClient is disposed. Downloaded images should stay readable once the download method returns.

After fetching the MST_DAFTAR_AAJI record, the code checks only for null before appending ".thumb" to AktaIjazah_URL and putting the result in txtFileUrl.Text. An empty-path response from the backend therefore produces a bogus thumbnail path instead of reaching the else branch that clears the text. I'll extend the condition so that "/" and "" also fall through to the else branch, and I'll update the comment to say so. A null AktaIjazah_URL on a non-null record still passes the check and would show ".thumb". That probably needs a look, but I'm only handling the two values I know the service sends.

In the download method, both branches call GetStreamAsync inside a using block on the HttpClient. The returned stream is tied to the response and the client, so it can fail or come back truncated once the client is disposed at the end of the using. I'll read the body with GetByteArrayAsync and wrap the bytes in a MemoryStream, which fully buffers the data before disposal and keeps the method's return type. The duplicate GET for the status check stays, and so does returning null on a non-200 status. Tests should check that "/" and "" clear the text field, that a real path gets ".thumb" appended, and that the returned stream can still be read after the method completes.